When a data extraction table lists the drawing it lives in, saving that drawing without changes leaves the time stored for it in the extraction settings at the old value. Later the drawing looks changed although nothing happened, which can mean needless prompts or updates. After a save, the tables that list the drawing should hold its new file time.

Today the save path asks or auto-updates only when a source of the table changed, and it refreshes the stored source times (RefreshSourceTimes) around that check. It probably does this when the command starts. The drawing's own file is written later, during the save, so its new last-write time is never recorded. The fix is to refresh the times once the save has finished, through a CommandEnded handler on each document. Like CommandWillStart, that handler has to be detached when a document is removed from m_doclist, otherwise closed documents keep their handlers. While I'm in this class, the publish-sheet handler should dispose dbW and make sure PopDbmod still runs if the update throws.

I'll extend SaveUpdatesOnlyTablesWhoseSourcesChanged. It sets the host file's time an hour into the past so that a stale value is easy to spot. It adds host.dwg to the drawing list in doors.dxex, saves the settings and runs QSAVE. Then it asserts that the time stored for host.dwg equals File.GetLastWriteTimeUtc(host). This covers the case where nothing else was modified, so no table update happens. I still need to check that the new handler does not add a prompt there.